The predefined help contents classes in the Droid view models (how-to-use, information, FAQ, past-events FAQ, plan-expiry FAQ, and the inquiry one) are marked for MessagePack serialization. Their computed `ContentType` property has no serialization annotation. That property is fixed per class and should never be part of the serialized payload. I want these types to serialize cleanly with only real state included. Serializing or passing these contents objects around should not fail or carry redundant data.

Each nested subclass of `PredefinedWebContents` has `[MessagePackObject]`. Each one overrides `protected override PredefinedContentType ContentType` with an expression-bodied getter that returns a fixed enum value, such as `PredefinedContentType.HowToUse` or `PredefinedContentType.FaqPlanExpiry`. The inquiry variant deliberately reuses `FaqPlanExpiry` so it opens the same page under a different title. These getters carry no member annotation. With `[MessagePackObject]` in its default keyed mode, MessagePack expects every member to have either a `Key` or `IgnoreMember`, so an unannotated property is probably what trips serialization or the analyzer. Even in a mode where it would be tolerated, the value is derived from the concrete type and has nothing to round-trip.

I'll put `[IgnoreMember]` on each `ContentType` override rather than giving it a `Key`. A `Key` would write the enum into the payload and then need a setter or a constructor parameter on deserialize, which makes no sense for a read-only constant. On the inquiry class the attribute goes after the existing XML doc comment, just above the property. The base `PredefinedWebContents` declaration of `ContentType` still needs a look. If it is also a member MessagePack inspects, it may need the same attribute, and any other subclasses of it elsewhere should get matching treatment.

A test should serialize and deserialize each contents type, checking that nothing is thrown. It should confirm that `ContentType` after the round-trip still equals the expected enum for that class, including `FaqPlanExpiry` for the inquiry contents, and that `GetModalTitle` is unaffected.